Under Mono, the main form's tabs are laid out wrongly. The code that positions controls relies on each tab control's display area and row count, and those come back empty or wrong on Mono, though they are correct on Windows. Layout should match on both runtimes.

After sizing MainTab to the client width and disabling it, the constructor goes on to compute positions from DisplayRectangle and RowCount of the tab controls MainTab, P1_Tab, P2_Tab, P3_Tab, P4_1_Tab and P5_Tab. Windows Forms on Windows creates a control's native handle as soon as those properties are read, so the values are real. Mono does not create it, so the numbers are probably defaults, and everything placed from them ends up off. The fix is to force the handle into existence for each of those tab controls by reading Handle before any of the measuring starts. Calling CreateControl is an alternative, but it skips controls that are not visible. Reading Handle always creates it, and that matches what Windows already does implicitly.

Each tab control that is measured has to be in the list. I still need to check whether other tab controls are read later, and whether reading the handle this early, before the form is shown, causes side effects on Windows. With InternalsVisibleTo in place, a test can build the form and assert that these tab controls have created handles and a non-empty DisplayRectangle after construction.